Word's add-in list can keep an entry for our product's template that points at an older install folder or drive letter. Word then loads a stale copy or none at all. At startup, the product's add-in should be listed from its current install folder, preferring Addins and falling back to Templates. Any same-named entry from elsewhere should be replaced, and the add-in should be installed only when the product's LoadBehavior is 3.

Once the product fields are set, I have ProductFiles, ProductAddin and LoadBehavior, along with wApp for Word. Nothing yet makes Word's add-in list match the current install. I will build the path under ProductFiles in Addins\ and fall back to Templates\ when that file is missing. I match stale entries by Name, not by path, because the stale path is exactly what varies with the old folder or drive letter. I walk wApp.AddIns from Count down to 1 so that deleting an entry does not shift the ones still to be checked. I split the deletion into its own routine so it can also be used where the add-in must only be taken out. After that I call AddIns.Add with Install set to LoadBehavior = 3 and keep the result in WordAddin.

When neither file exists, Add probably fails on a missing path. The startup caller still needs a look to make sure it only removes the entry in that case. Tests should check that Addins wins over Templates and that only one entry remains. They should also check that an unrelated add-in is kept and that the add-in is not installed when LoadBehavior is 2.